Reward ids only work when they name an item directly: each gives one of that item, and anything else gives nothing. The game's rewards, such as activity, sign-in and recharge-back rewards, are bundles of several items with counts, listed in a Reward table. Those rewards currently show up empty. Reward ids should give every listed item in its listed count, and plain item ids should keep working as before.

At present GetRewardList checks whether rewardId is non-zero and has a row in the Item table. If it does, the method adds one of that item to the dictionary, which it creates beforehand whenever into is null. Otherwise it adds nothing. A reward that is really a bundle, which is what a Reward table row describes, therefore comes back empty. I will look up the id in the Reward table first, read through MCsv's GetDict<ECsvLine>("Reward"). Its "items" column is a JSON object mapping item id strings to counts, so I parse it with LitJson and add each entry after a uint.Parse of the key. Only when there is no Reward row do I fall back to the existing rule of one of the item, still guarding against id 0. Counts accumulate into an existing dictionary, so I pull the TryGetValue-and-add step into a small Add helper used by both paths.

Two edge cases matter. An id that has both a Reward row and an Item row now takes the Reward row. A malformed "items" value or non-numeric key will throw, and I accept that rather than hide table errors. I should check that "Reward" is actually loaded by MCsv. Tests should pin down: a bundle with several counts, summing into a prefilled dictionary, the item-id fallback giving one, and an unknown id or 0 giving nothing.